The prompt warning that NaN values on the controller will be replaced by zeroes currently shows as a normal, neutral message box. It should look like the warning it is, so users notice that their data will change before confirming. Similar mismatched message-box styles elsewhere also need tidying.

WarnAboutMissingValues calls MPMessageBox.Show with MPMessageBox.Outlook.Normal. The title is TitleMissingValuesOnTheController and the body is StrNaNsOnControllerWillBeReplacedByZeroes, so the text describes a data-altering consequence while the dialog looks routine. The message-box outlooks across the project are moving to a semantic set: Error, Warning, Question and Information replace Normal, Critical, Urgent, Asking, Modern and None. This call should use Outlook.Warning, because it tells the user something will be changed rather than asking a neutral question. The dialog result is still returned to the caller as a bool, so the caller's logic stays as it is.

The using for Jalvador.JalvadorCommunicationsLibrary also goes. That namespace is probably not needed here any more, since other files import Jalvador.CommunicationsLibrary instead. That needs a build check to confirm. A test, or a manual check, should confirm that the dialog shows the warning icon and that the bool result still follows the user's choice.